The "mark a page's resources as changed" logic exists in three slightly different copies, and they disagree. When a font is registered and the resources are a direct value held by neither the page nor any ancestor, nothing gets marked, so the edit can be lost on save. All three paths should behave the same way.

Today, after changing a page's resources, each caller first tries `MarkDirty` on the resources. If that returns false, the resources are a direct value, so each caller looks for the dictionary that holds them. The `TextEditor` method checks the page, then walks `Parent`, and falls back to marking the page. The named-category helper in `PageEdits` walks from the page up with a single holder loop and also falls back to the page. The font-registration helper checks the page, then the parents, but has no fallback. So if the resources are found on neither, nothing is marked dirty, which is the real bug.

I'll pull the holder-walk form into one shared static on `PageEdits` and call it from all three places. It starts at the page dictionary, so the page case and the parent case share one loop, and a null holder falls back to `MarkPageDirty`. Only the font path changes behaviour; the other two already act this way. The `TextEditor` call passes its own `_doc`. I still need to check whether its private `MarkPageDirty` has other callers. Tests should cover direct resources inherited from an ancestor, where that ancestor gets marked, and resources held by no dictionary in the chain, where the page gets marked when a font is added.